The extras tests only check the cross-promotion screen by tapping the first promotion, in place, so nothing shows that a player can swipe the carousel and open another game's link. Swiping left and tapping the second promotion should open that promotion's address, with no exception in the log. Separately, these tests set the promo list address and whether WeChat is installed before the game starts, then reset them on teardown. Each test should state that phone and scene state as part of starting the game, so no test depends on what an earlier one left behind.

Right now the cross-promotion test assigns `Scene.PromoListUrl` and then calls `GameHost.Start(data)`. The photoshoot test does the same with `WCOMActivity.WeChatInstalled = true`. `Dispose` puts both back to null and false. This works only while `Start` leaves those statics alone. `GameHost.Start` already accepts an output and a setup action, and the store tests pass their Chinese-build settings that way. I'm moving the SIM, WeChat and connection URL settings into that action too. The command-line host builds the same kind of action from its options. Once the host owns this state, it probably resets it on start and then runs the setup, so a value assigned before `Start` might be wiped. Passing it through the action is the one route that keeps holding. It also makes the teardown resets unneeded, so I'm dropping them from `Dispose`. `UniRate`'s counters, `WCOMActivity.Calls` and the data folder still get cleared there.

The second `Start` in the cross-promo test needs the same action. It runs after the local HTTP server has stopped, and it checks that the More Games button stays on the main menu when the list can't be fetched. If the URL isn't set, that check would pass for the wrong reason, because no list would have been configured at all.

The bigger gap is in behaviour. Tapping `Promo_01` right where it sits never moves the carousel. Only the centred button opens its link. I want the test to drag from 740,360 to 540,360, which is a swipe to the left, then click `Promo_02` and expect exactly the second address, `http://promo.test/b`, in `EngineLoop.OpenedUrls`. This covers the drag handling, the re-centring, and the mapping from button to URL in `GUI_MoreGamesBtn`.

The test should also assert that nothing in `EngineLoop.Log` starts with "Exception". A swipe that throws while the carousel re-centres could still end up with a URL opened, and only the log would show the failure. The rest stays as it is: the promo texture widths, the list order, and the later check that each promotion shows once.